In the info panel list box, the private field that holds the regular-weight font for item detail text is named `addFont`, but the internal property that exposes it is `DetailFont`. The mismatch makes the code harder to read and maintain. The field should be named consistently with what it represents. Behaviour must not change.

The control keeps two fonts. `headerFont` is bold and `addFont` is regular, and both are built from `Control.DefaultFont` in the setup code. The internal `DetailFont` getter returns `addFont`, so anyone reading the painting code has to work out that "add" means "detail". The name is unclear. I want the field to match the property, so I'll rename it to `detailFont`, which also pairs with `headerFont`. Renaming the property to match the field would be worse: "detail" describes its purpose, and callers may already use `DetailFont`.

The field is private. The only references I know of are the declaration, the getter and the constructor assignment, but I'll search the file for any other use of `addFont` before building. Construction and the font values stay exactly the same, so no test change should be needed. A quick check is enough: `DetailFont` still returns a regular-weight font at the default family and size. This is part of a broader naming cleanup in other files.